The profit/loss setting dialog opens with untranslated tab captions and its order boxes are not set to the defaults the simple order dialog uses. The validity box also sends the language group's own numbering instead of the validity code (0 for the day, 1 until cancelled). It should be localized, preselected and send the right validity.

Right now the load path binds the settings grid to GlobalValues.yingsunsetDataList and moves on to updateSetQuantity. It never passes tabControl_ParamSet through MultiLanguage, so the tabs keep their designer text. The combo boxes are filled from language groups, and each entry's value is that group's position number. For comboBox_ValidDate_TradeFutures_1 that number does not match what getValidityByCode expects, where 0 means the day and 1 means until cancelled. So a saved setting can carry the wrong validity.

Renumbering the language file would break other screens that share the group. Instead I set each entry's value from its displayed text through GlobalFunctions.getValidityCodeByName. Then I preselect "1" for order type, trigger type and close flag, which matches the entry each box name ends with, as the simple dialog does. Validity starts on the code for GlobalConstants.VALIDATE_TODAY. This has to run before infoLoadYingSunSet is applied, so an edited setting still overrides the defaults. A test should check that choosing "today" stores 0 and choosing "until cancelled" stores 1.